When a player converts gems into coins in the gem-for-coins message flows (the training coin conversion, paying to end a rest early, and the grand prize conversion), the coin source event sent to GameAnalytics reports less than the player actually receives. The player is credited (Price+1)*16 coins, but analytics records Price*16, so 16 coins per conversion go missing from the reports. This skews our coin economy dashboards, because sources and sinks no longer balance. The coin amount logged for each of these conversions should match what the player is actually given.

In msgctrl, three branches charge Price gems with AddGemToServer(Price*-1) and credit coins with AddCoinToServer((Price+1)*16). Right after that, each logs a Sink event for "Gem" with Price and a Source event for "Coin" with Price * 16. The gem sink matches the charge. The coin source does not, because the server gets (Price+1)*16 and analytics gets Price*16, always 16 short. This affects the Train/ConvertedCoin, Train/RestCoinNeed and Convert/GrandPrize events.

I could fix this the other way, by changing the credited amount to Price*16 so it matches the log. That would change gameplay and the coin price players see, though, and the +1 looks like a deliberate bonus. The server-side amount is the truth, so analytics should follow it. I'll make the Source amount (Price+1)*16 in all three places, written the same way as the AddCoinToServer argument so the two stay easy to compare. A local variable holding the amount would keep them from drifting again, but the surrounding code repeats the expression inline, so I'll stay consistent with that. I leave the gem sink and the event type strings as they are, so existing dashboards keep their keys.

A related cleanup in EndRestMsg moves its sink events inside the branch where the charge actually happens, so the same rule applies across the codebase: log only what was really moved, in the amount moved. I should still check the other branches of msgctrl that call NewResourceEvent for the same mismatch. A test, if we add one around these handlers, should call each conversion with some Price and check two things. The coin Source amount should equal the delta passed to AddCoinToServer. The gem Sink amount should equal Price. Price zero is worth covering too, since it still credits 16 coins and should log 16.